The item tests in ItemsTests carry opaque "J26" to "J28" codes in their method names and doc comments. Examples are J26_InventoryCarousel and the "J26-J28, items" class summary. The codes mean nothing to a reader and tie the tests to an outside numbering that no longer helps. I want the tests named and described only by what they cover, so test output and the docs read on their own.

Today ItemsTests has three facts: J26_InventoryCarousel, J27_MailAndTheWorkRoom and J28_HistoryBookAndDiary. Each doc comment opens with its code, and the class summary starts with "J26-J28, items". The descriptive half of each name already says what the test does, so the prefix adds nothing. It also makes the runner's listing harder to scan. Each prefix matches its comment's lead-in, so they all come out together.

I keep the descriptive parts exactly as they are: InventoryCarousel, MailAndTheWorkRoom, HistoryBookAndDiary. I only recapitalise each comment after dropping its "J2x:" lead-in, and the prose stays the same. I could replace the codes with a category attribute or a naming scheme, but that still leaves opaque labels to maintain. Dropping them is simpler and loses nothing, because the summaries already explain each test.

Nothing is probably reflected on these method names. Still, I need to grep the project for "J26", "J27" and "J28". Other test classes likely use the same convention with other numbers, and they get the same treatment so the suite stays consistent. Any filter, script or doc that selects tests by those names needs updating too. Test behaviour does not change: the bodies, NewGame, PlayDialogue and the console lines stay untouched. The check is simply that the renamed tests still build and pass, and that none of the old names are still referenced anywhere.